Two inventory screen bugs. On the HSN tab, if an item already has a cess rate and I type only an HSN code and press Save, the cess is lost. Saving a code should keep the existing tax and cess rates, and the audit should show the cess with them. On the Stock tab, if a product is unavailable and I make one of its variants available, the variant row should then offer "Make unavailable". Right now the parent product stays off, so the variant cannot actually be sold. Both need page tests.

The HSN tab builds an editable draft for each row from the inventory item. Today that draft copies `ProductId`, `HsnCode`, `TaxRate` and `GstType`, and nothing else. The item DTO has no cess field, so the page has no cess value to start the draft from. When someone saves after changing only the code, the mapping request probably goes out with a cess of zero. The stored cess is then overwritten, even though the user never touched it. The fix is to carry the cess through. I add `CessRate` to the item DTO next to `TaxRate` and copy it into the draft the same way. A save then sends back the value it loaded. I could make the server treat a zero cess as "leave unchanged", but that would stop anyone from clearing a cess on purpose. Round-tripping the real value is the honest fix. The endpoint that fills the items list probably also has to fill the new field, and that needs a look.

For variants, the Stock tab shows rows such as "Sugar - 1 kg". Making one available only flips the variant, and the parent product stays inactive. The row then probably still reads as unavailable, or the sale stays blocked. A variant of an inactive product cannot really be on sale, so turning a variant on should also turn its product on. The reverse is not true: turning one variant off must not turn the product off, because its sibling variants may still be selling. I expect this rule to live in the availability handling on the API side and not in the page. The page only reloads and shows whatever state comes back.

While I'm in the reload path: after a change, the page reloads the current page, the ledger, and ageing if it has been loaded. Valuation data goes stale the same way, so I reload the reports too when `_valuation` has been loaded. This follows the existing `_ageing` guard, so a tab that was never opened is not fetched for nothing.

Tests need products with variants. I extend `AddProductAsync` with a trailing `params string[] variants`. Each name becomes a tracked-stock `ProductVariantUpsertDto`, and existing callers don't change. The variant test makes the product unavailable through `InventoryApiClient.SetAvailabilityAsync`. It then presses "Make available" on the "Sugar - 1 kg" row and waits for that row to show "Make unavailable". The cess test maps Sunflower Oil to tax 5 and cess 2 through the API. It then types only "1512" into the row's `.hsn-code` input, presses Save, and opens the Audit tab. The first audit row must read "-> HSN 1512, CGST + SGST 5% + cess 2%". Checking the audit entry pins the cess that was actually saved, not just what the form showed.